The diagram definitions are hard to maintain and should come from a plain text file beside the program, using the same semicolon-separated table format as the forest input. A bad line should be reported the same way in both readers: the line number, plus a message saying how many fields that kind of line needs and how many it has.

The forest file reader has a private fields helper. It throws an error naming the line number when a split line does not have the expected number of fields, and both the unit and tree branches call it. The shared TableFileReader already supplies the line splitting and Error. The new DiagramManager.Read needs the same field-count check for its diagram, classdiagram and column lines. Copying the check into that reader would let the two wordings drift apart, so I am moving it into TableFileReader as a public Fields method. The forest reader then calls TableFileReader.Fields, and its private copy goes away.

The wording stays "a {kind} line has {count} fields, this one {length}". I should still check that the forest reader's local error helper wraps messages the same way as TableFileReader.Error. If it does, the text users see for the unit and tree lines does not change.

A test should feed a unit line with three fields and confirm the message and the line number. It should do the same for a diagram line with the wrong count, so both readers are pinned to the shared check.